The filter reset button is supposed to be disabled and dimmed to 0.6 alpha when no filter is set. The step that fetches or adds its CanvasGroup can fail to add one and then error, especially in the editor. That leaves the dimming state wrong. It should work reliably in editor and builds.

Right now the sort/filter header refresh sets resetBtn.interactable from AnyFilter. It then gets a CanvasGroup with `GetComponent<CanvasGroup>() ?? AddComponent<CanvasGroup>()` and sets its alpha. The catch is that `??` does a plain reference check. It skips UnityEngine.Object's overloaded equality, which is what treats missing or destroyed objects as null. In the editor, GetComponent on a missing component can return a placeholder that only compares equal to null through that overload. So `??` keeps the placeholder, AddComponent never runs, and writing alpha probably throws instead of dimming the button. A destroyed component would behave the same way.

The fix is to fetch the component into a local and test it with `== null`, which goes through Unity's operator. Add the CanvasGroup only when that check is true, then set alpha. Behaviour stays the same otherwise: the group is added only once, and alpha is 1 or 0.6. The same `??` pattern appears in other places, including the flying-card CanvasGroup, the button text Shadow, and the SmoothOutline lookup, so I'm rewriting those the same way. A useful check is that a button without a CanvasGroup gets exactly one, with the right alpha, on repeated refreshes.